The map's "删除图形" popup item does nothing when clicked. Undo after a property-grid edit often fails to restore the shape, especially for nested values such as a pen, because the snapshot is taken too late. Both should work through the real UI.

Right now `propertyGrid_PropertyValueChanged` clones a shape or layer on its first edit. By then the grid has already written the new value. The code then pushes `e.OldValue` back into the clone by reflection. It skips this when the changed property belongs to a sub-object such as a pen, so the snapshot keeps the edited value and undo cannot go back. The cleaner fix is to take the snapshot before any edit. I do that when objects land in the grid, by handling `SelectedObjectsChanged` and cloning any shape or layer with no snapshot yet. This needs the event wired in the designer.

Separately, `barButtonDelete` has a caption but no `ItemClick` handler. I'm wiring it to `barButtonDelete_ItemClick`, and I still need to check that the handler deletes the selection in an undoable way. Tests should delete through the popup and check undo and redo. They should also edit through the grid item's own `SetValue` rather than calling `OnPropertyValueChanged` by hand.